The MyWebServices class still relies on the compiler's MyGroupCollection attribute to generate one property per SOAP client proxy automatically. We want those web service proxy properties written out explicitly in the source instead, so the class no longer depends on compiler-generated members.

Right now MyWebServices carries a MyGroupCollection attribute keyed on System.Web.Services.Protocols.SoapHttpClientProtocol, naming Create__Instance__ and Dispose__Instance__. The compiler reads that attribute and injects one property per proxy subclass. Because those properties exist only at compile time, they can't be read or edited in the source, and the class behaves differently depending on whether the compiler does the injection. I'll drop the attribute and write the properties out myself further down the class. I'll keep the Create__Instance__ and Dispose__Instance__ helpers, since the hand-written properties should still call them to build and clear each instance.

The same change has to add those explicit properties, one per existing proxy class. If any are missing, callers that used My.WebServices.X will stop compiling. The doc comment needs updating so it describes the properties as written out. The EditorBrowsable and CompilerGenerated attributes stay as they are. For tests, I'd check that each proxy property returns the same instance on repeated access, and that setting it to Nothing disposes the instance so the next access creates a new one. Setting it to anything other than Nothing should probably throw, but that depends on how the helpers are written, so I still need to look at them.